After picking a creature and skin in the creature select, there is no single place that actually puts the player into the game as that creature. Choosing should spawn the selected creature for the player. Offline the player should control it directly. When hosting or joining, the server should be asked to spawn it. A living creature already in play must not be replaced.

The button class already holds the selection in static state, CurrentlySelectedLivingEntity and SkinId, but nothing turns that selection into a spawned, controlled creature. I want one static coroutine that callers can start once play is switched on. It first waits a frame, because the creature select kills the creature it replaces after that point, and checking earlier would see the old creature still alive. After that frame it gives up in two cases: a PlayerController exists whose CurrentLivingEntity is not Dead, or nothing is selected.

The next step depends on the mode. If CustomNetworkManager reports server or client, the local client does not spawn anything itself. It calls ClientScene.AddPlayer on the local connection with a FishSpawnRequestMessage carrying the prefab path under "NPCS/" and the skin. The server handles the request in OnServerAddPlayer, and the local player gets its controller in OnStartLocalPlayer. Those paths still need a look on their side. Offline, NpcGenerator.Spawn is called with the skin, and a PlayerController is added to the result.

Tests should pin down that a living player is never replaced, that an empty selection spawns nothing, and that a joiner's request produces its creature on the server.